The shift time validator rejects long shifts that are valid. A window of 25h30m counts as only 1.5 hours, because whole days are ignored, so any window of 24 hours or more can be flagged as too short. Whole days should count toward the interval length.

Right now the validator computes ts as EndTime minus StartTime. It then compares ts.Hours plus ts.Minutes / 60M against Hours. TimeSpan.Hours is only the hours component, 0 to 23, so whole days are silently dropped. A 25h30m span becomes 1.5, and the "Nejvyšší možný časový interval směny je příliš krátký." error fires wrongly. Seconds are dropped too, and I want to keep that. Truncating to whole minutes is deliberate, so I shouldn't switch to TotalHours, which would bring seconds and fractions back in.

The smallest correct fix is to add ts.Days * 24 to the sum and update the comment to say 25h30m counts as 25.5. Negative spans can't reach this check, because the earlier StartTime/EndTime guard returns first. Tests should cover exactly 24h, 25h30m against various Hours values, and a span with seconds so truncation stays.